The Compare method on AppConfig builds the list of files to download and their sizes, but its two working lists have misleading names. "localTotal" holds per-file sizes, not a total, and both lists actually contain entries taken from the other config, not local ones. This makes the method harder to read and easy to misuse, especially next to the real running total computed at the end. Please give these locals names that match what they hold and line up with the result's files and sizes fields. Behaviour must stay exactly the same.

Compare walks the other config's asset bundles and Lua files. It collects every entry that is missing from this config or whose md5 differs, together with its size from other.depends.sizes or other.depends.luaSizes. It then appends the encoded config asset name with a fixed 10000 estimate, assigns both lists to ret.files and ret.sizes, and sums them into ret.total. The logic is fine. The trouble is only the names. "localTotal" reads like an accumulator, yet it is a list of sizes, and the real accumulator is the long "total" a few lines below it. "localFiles" suggests the files come from this config, when they come from "other".

I'll rename them to "files" and "sizes" to mirror the AppConfigCompareResult fields they are assigned to. I considered something like "diffFiles"/"diffSizes", but matching the result field names makes the final assignments read naturally. No other local in the method is called "files" or "sizes", so nothing gets shadowed, and the "total" variable keeps its name. Every use has to be updated consistently: the two adds in each of the four branches (missing or changed AB, missing or changed Lua), the config-entry append, the assignments to ret, and the summing loop's bound and indexer. Missing one would either fail to compile or silently read the wrong list, so I'll check that no reference to the old names remains.

This is a pure rename with no behaviour change. An existing or quick test comparing two configs should give identical files, sizes and total before and after. That includes the appended config entry of 10000, and the cases where an AB or Lua file is new versus present with a different md5.